When the linearisation table is on, the experimental special XML export for the A341 leaves the table's points unset. The A341 names its points in both encoder tables, so the same name appears twice. Exporting should fill in encoder A's table rather than silently skipping those values.

replaceParameterXML looks for the ParameterItem whose Name equals registerName using Single. The A341 document names its table points, such as P2(x), once for each encoder, so there are two matches. Single throws on two matches, the catch swallows the exception, and the document comes back unchanged. Names that appear only once, like Input Value 1, are written fine. Only the duplicated point names are lost.

Switching to First picks the first match, which is encoder A's table, and still throws when there is no match. That keeps the existing behaviour of returning the unchanged document for unknown names. I'm not writing both tables, because only encoder A's is meant to receive the values. I also update the doc comment to match.

The export test should enable linOn, put points into linGrid, and assert that the first P2(x) holds +100. It should also assert that Input Value 1 stays +1000, because the table writes its last flow there.